The value types' GetHashCode overrides all combine fields with the same FNV-style hash, but each one writes the offset basis and prime out as bare numbers. Even the basis is spelled two ways: some types write unchecked((int)2166136261) and others write -2128831035. That makes the code hard to read and easy to break with a single mistyped digit. I want every override to refer to one named definition of the basis and the prime. Every hash value must stay exactly the same as now, because these types are used as keys in hashed collections.

Each GetHashCode here starts from the 32-bit FNV offset basis. For each field, in a fixed order, it multiplies by 16777619 and XORs in that field's hash. In this file the basis is unchecked((int)2166136261). Elsewhere it is -2128831035, or it is folded into unchecked(-2128831035 * 16777619) inside one long expression. These are the same bits written different ways. Nothing ties them together, so a typo in any one copy would quietly change that type's hashes.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime instead. I am not writing a shared combine helper that takes a list of field hashes. That would change how each type's hash is built, and the point is a pure renaming that keeps every output bit the same. For that, Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. If either were uint or long, hash * Prime would widen and stop wrapping the way it does now. In this file the multiplication runs on a local variable, so it wraps under the default unchecked context. The expression-bodied versions in other files keep their unchecked wrapper, which they need if Init and Prime are const, because Init * Prime overflows at compile time.

Field order, the multiply-then-XOR pattern, and the existing comments all stay as they are. That includes the note that FloatChannel may not be set and can throw. The other files that use the same pattern get the same replacement, and any remaining literal copies in the project still need a look. A test should fix a few instances with known field values and check that GetHashCode returns the same numbers as the current code. It should also check that two equal instances still hash equally.